Selecting the workflow item that is already active should leave it untouched: no change event, no layout pass. Instead it drops into the branch meant for the other items. Also, when the active item does change, the control should visibly repaint without waiting for some unrelated redraw.

In the index setter, both loops, the one over the additional items and the one over m_Items, test i == value && item.Active == false in a single condition. When the item at the requested index is already active, that condition is false, so the item falls into the else branch, which handles every non-selected item and probably deactivates it. That contradicts the comment's own rule: if nothing changed, nothing should happen. I'll split the test. The outer check matches only the index, and the inner check decides whether activation and the event are needed. The selected item then never reaches the else branch, whatever state it is in. Both loops need the identical restructure.

After CalculateItemRegions and SendChangeEvent, nothing triggers a repaint. So I'll call Invalidate inside the same changed-only block, after the event, so handlers still see the new regions first.

A test should set the current index again and check that the item stays active and no event fires. It should also check that a real change activates the new item, fires exactly one event and invalidates the control.